In the script engine's parameter UI, an array-typed parameter only gets the array editor when its DataType string exactly matches the canonical spelling, e.g. "DoubleArray". Other spellings of the same type fall back to a plain labelled text box. Any recognised array type spelling should get the array editor.

Right now the branch that builds the editor for each parameter compares tempPar.DataType directly against nine literal names, from "Double2Darray" through "Int3Darray". Any other spelling of the same type fails every comparison, so the parameter gets the labelled text box instead of an ArrayEditorControl. The cause is that the raw, unnormalised string goes into an exact comparison. The codebase already has DataConvert.FormatDataTypesFromStr, which probably maps free-form type strings to the canonical names. I'll run the type through it once, keep the result in a local, and compare against that.

I'd rather not make each comparison case-insensitive or add more literals. That would only cover casing, and it would repeat the normalisation logic here. I still need to check what FormatDataTypesFromStr returns for an empty or unknown type, and whether it can throw. A test should check that a non-canonical array spelling gets the array editor and that a scalar type still gets the text box.